The statistics row class used by the 特教 and age-based reports has a one-letter generic name, `m`. It says nothing about what it holds. It also clashes with local arrays that are themselves called `m`, so lines like `m = m.Add(new m<...>)` are hard to read. Anyone working on the 周岁法, 虚拟数据 or the fifteen-year-old statistics has to stop and work out which `m` is meant. Please give the row type a descriptive name that matches its documented meaning, and give the result arrays clear names too. Report output must not change.

Right now every place that builds or inspects a statistics row spells the type as `m<int, string, string, string, string, string>`. In this file that includes the SqlSugar-style query that projects `AncardModel` rows for fifteen-year-olds. It selects 周岁, 性别, 残疾, 学区, 就读学校 and 文化程度 through the six-argument constructor. The same spelling appears in about thirty-four private CI… predicates, each taking one of those rows and an age. The class's own summary already calls it "统计用的一行", a single row used for statistics, but the name `m` carries none of that.

The need is readability, not behaviour. In 周岁法 and 虚拟数据 the accumulator array is also named `m`, so `m = m.Add(new m<...>)` leans on C# telling the variable apart from the type. It compiles, but a reader cannot tell at a glance which is which. I'll rename the class to 统计行, which matches the summary wording. I'll also rename the local arrays to 结果 so the type and the variable no longer share a name.

I could instead keep `m` and just rename the variables, or add an alias at the top of each file. Either would fix the line-level ambiguity but leave a meaningless public type name. Callers outside this namespace would still see `m`. Renaming the class itself is the only option that fixes it everywhere. It also costs little, since the change is purely mechanical: same generic arity, same properties, same two constructors. Inside the class I only change the two constructor names and the `id => this` property's return type. The 数组扩展 `Add` helper is generic and should need no change.

Here I change the `Select` projection to construct 统计行 and update the parameter type of every CI… predicate. The predicate bodies, the literal strings they compare against, and the `A`/`B` school lists all stay as they are. The row-offset logic around `hh` is untouched too, so the counts land in the same columns. In the other files the return types of 周岁法 and 虚拟数据 change, along with each `new` in them. The emission order, 节点 "1"/"2" pairing and label strings must stay exactly as they are, because consumers rely on them. That includes the underscore difference between "齿残_文盲" and "齿残文盲". Anything else that names `m<...>` also needs updating, probably including the BLL code for 分龄统计 that reads these arrays. I still need to search the whole solution for remaining references.

One edge case is the ORM projection. The query builds the object through a constructor call inside `Select`. I expect the provider to translate it by constructor arguments rather than by type name, so renaming should not change the generated SQL. Still, I'll check that the fifteen-year-old query still runs rather than assume it. Another is the non-ASCII identifier itself. The code already uses Chinese property and method names like 周岁 and 周岁法, so the compiler and tooling handle it.

For tests, the solution must build with no leftover `m<` references. 周岁法 and 虚拟数据 should return the same number of rows in the same order, with identical 就读学校, 性别 and 节点 values as before. A fixed sample of 统计行 rows run through the CI… predicates should give the same true/false results for ages and categories on both sides of each condition. Running the fifteen-year-old statistics against a known dataset should fill the same report cells.